Calling Simulate with a single control vector and a single feedback matrix does not act as a constant feedback law. The matrix is handled as a one-entry time-varying feedback sequence. It should be applied the same way as when a control list is given with one matrix.

The single-control overload of Simulate wraps the control vector in a list. It also wraps the feedback matrix in a one-element List<Matrix>, or passes null if the matrix is null. That routes the call to the overload taking a list of feedback matrices, which is probably meant for time-varying gains indexed per step. A lone matrix in that path likely covers only the first step, or does not line up with the control sequence. A sibling overload already takes IList<Vector> control with a single Matrix feedback, and that is the natural target. I'll forward to it instead of building a list, so one matrix means one constant gain.

The explicit null check disappears, because feedback now passes through as-is. I still need to confirm that the Matrix overload treats a null feedback as open loop, the same way the list path did.

A test should check two things. A single-vector call with a feedback matrix should give the same trajectory as the list-control call with that matrix. A null feedback should still simulate without error.